When the national team call-up story event fires, the club's second player is not recognised as picked if he ends up listed sixth in the selection. He should be marked as a national player and gain the fame that comes with a call-up. Otherwise a deserved call-up silently goes missing.

The call-up runs when the story event opens with popup category 97. It ranks candidates and then checks whether each of our own players is among those chosen. My guess is that the check for player two stops one slot short, or compares against the wrong index. The result is that a player sitting sixth in the list is left out. I need to look at the story event's handling of category 97 to find the exact boundary. I'll fix the slot comparison itself rather than reorder the list, because reordering would change who is shown, not just who is flagged. Player one must keep working as it does, and the fix should not let a seventh-listed player in.

For the test, I'll launch the scenes and give the club two players. Player one gets all stats at 20 and player two gets 18, so player two ranks below player one. Then I set popupcategory to 97 and switch storyevent on. The test should assert that playernational2 becomes 1 and playerfame2 becomes 200, which pins both the flag and the fame reward.